The paragraph style used for the "بسمه تعالی" heading sits in a local with a generic name, while the style itself is registered as "titleStyle". The variable should match the style it builds, so the document-building code reads clearly. Output must stay identical.

Right now the method creates a ParagraphStyle called paraStyle. It names the style "titleStyle", sets black text, the "Vazir FD" font, size 12 and bold, and adds it to document.Styles. paragraph_title then applies it by that string. Nothing is broken. The only problem is that the generic local name says nothing about which paragraph it serves. The string name already says exactly that, so the clearest fix is to rename the local to titleStyle so code and style name agree.

I am not adding a constant for the "titleStyle" string or moving the style setup into a helper. That would be a larger refactor than this clean-up needs. The rename is purely local, so every use in this block has to change together: the property assignments and the document.Styles.Add call. The ApplyStyle string, the alignment and the output document all stay the same. A test, if any, only needs to confirm that the generated document still gives the heading paragraph the bold 12-point "Vazir FD" style.